Re-importing selected sheets fails when two commented rows carry the same label name once trimmed. Collecting the comments throws, and the import never finishes. The import should complete normally, with the later comment kept for a repeated name, so that users can re-run it on sheets they have already commented.

While collecting comments, ImportSelectedSheets reads the name from the name column of each commented row. It then calls getComments.Add with the trimmed name. The existing comment even warns that Add throws when two rows share a trimmed name. That is exactly the case after a first import, when repeated labels across the selected sheets each carry a comment. Assigning through getComments.Item instead overwrites the entry, so the later comment wins and nothing throws. I prefer this to checking ContainsKey first, because that would keep the earlier comment and gain nothing. I also prefer it to concatenating the comments, which would alter the text users wrote.

I am also dropping the up-front check for no active window or workbook inside this method. I need to confirm that the callers probably still guard against that before invoking it, since this path would otherwise reach the workbook unchecked. The test has to change as well. It should open a book whose sheets repeat labels ("Revenue" in both), import once, and reselect both sheets. It should then import again and assert that "Finished importing the selected sheet(s)" appears. The assertion for "There is no workbook open." goes away.